When a HART-IP device stops after a connection has been made, the next command to it should end in a communication error, as it does when a device simply gives no reply. This lets the caller recover and disconnect cleanly. Today the send to the vanished device can fail with an exception instead.

Right now the transaction path calls _socket.Send(socketSendMsg) directly inside the if condition. It then compares the return value with socketSendMsg.Length. When the device process has gone away, the host probably answers with an ICMP port-unreachable. The socket then raises a SocketException on Send. That exception escapes the normal flow, so the caller never gets the no-reply outcome it already handles. I want the refused send to look like a missing reply. So I wrap the Send in a try/catch for SocketException, store "Send error: " plus the message in errortxt, and leave sent at 0. Because 0 never equals the message length, the receive branch is skipped and the existing failure path reports the error.

I catch only SocketException, so other faults still surface. I also keep the length comparison as it is, so a partial send still counts as failure. A test should start a device, connect, stop the device, and then check two things: a Transaction returns a CommunicationError, and a Disconnect still returns a DisconnectResponse.